When saving a visual unit, the API deletes whatever visual unit the request names as the temporary one, even if it belongs to another user or does not exist. It should only remove a temporary visual unit owned by the user making the request.

Right now, when reqVisualUnitData.tempVuId is greater than zero and differs from reqVisualUnitData.id, the code passes that id straight to VisualUnitDAL.DeleteVisualUnitList. Nothing checks who owns the unit, so any id a client puts in tempVuId is deleted. The cause is simply that the request value is trusted. I'll load the unit first with VisualUnitBL.GetVisualUnit and delete only if it comes back non-null and its UserId matches loggedInUser.Id. Otherwise I skip the deletion quietly and let the save continue, since the temporary unit is only cleanup.

I could put the ownership check inside DeleteVisualUnitList, but that DAL method takes a plain list of ids and probably has other callers, so changing it would spread further than needed. Failing the whole request on a mismatch seems too harsh for a cleanup step. A missing unit is covered by the null check. Tests should show that the user's own temporary unit is still deleted, another user's unit stays, and an unknown tempVuId causes no error and does not block the save.